In the code that opens a meeting room, the variable holding the hosting list form is called `radiovideo`. It is really a `TRTCMainListForm`, so the name hides what it is. A companion file names its meeting list `settingsList`. I want names that say what they hold, so readers don't stop to puzzle over them. Behaviour must stay exactly the same.

In both room-entry paths of this control, the code casts `this.FindForm()` to `TRTCMainListForm` and stores it in `radiovideo`. It passes that variable as the first argument to `new TRTCMainForm(..., null, null)`, hides it, then shows the new form and calls `EnterRoom()`. Nothing about "radio" or "video" fits the object, which is the list form handed to `TRTCMainForm`. Renaming it to `mainListForm` in both blocks makes the hide-then-show handoff read plainly. I'm only renaming; I'm not pulling the repeated sequence into a helper. Extracting it would be a fair follow-up, but it would mix structure with naming.

Each declaration is local to its own block, so the two renames can't collide. The cast keeps its current behaviour: if the host is not a `TRTCMainListForm`, an `InvalidCastException` still goes to the existing catch. In the other file, `settingsList` holds `Meeting` items from `result.PageInfo.List`, so I'm renaming it `meetingList` as well. Its first-entry `ApplyStatus` check stays as it is. No test should change. A build plus a manual room entry is enough to confirm the list form still hides and the room form opens.